The block that loads a template's class keys has unclear local names. The query string is called sqll and its result table dtt, and neither says what it holds. Anyone reading or maintaining the code, including the checks that lock groupBox3 and groupBox4 when a key is "*无*", has to work out what these variables are. I'd like them renamed to say what they contain, with behaviour left exactly as it is.

At present the block builds a select on TabName for the chosen template and puts the string in sqll. It fetches the rows into dtt, fills comboFirst, comboSecond and comboThird from ClassKey1 to ClassKey3 of the first row, and disables groupBox3 and groupBox4 when ClassKey1 is "*无*", and groupBox4 alone when ClassKey2 is. The logic is fine. The names are the problem: sqll reads like a typo of sql, and dtt tells the reader nothing. The same cleanup is going on elsewhere, with i1 and i2 becoming opIndexFirst and opIndexSec and str becoming standard, so I'll use sqlKeys and dtKeys here to say that this query and table hold the template's class keys.

This is a rename only. I'm leaving the query text, the EscapeSql call, the Rows[0] access and the comparisons against "*无*" exactly as they are. The existing comment already says the row is assumed to exist, and I'm not changing that assumption. I still need to check that nothing else in the method declares sqlKeys or dtKeys, and that every use of sqll and dtt is renamed. A compile settles that. A test should confirm that the combo texts and the enabled state of the group boxes come out the same for a template with all keys set and for one with ClassKey1 or ClassKey2 set to "*无*".